With several parameter panels of this device type open, importing a parameter file into one panel makes every other open panel reload all its parameters too. Only the panel that received the import should reload. The panel also drops stale replies from its receive queue in several places (before reads and writes, after the export and import dialogs), and this can clash with replies arriving at the same moment. The response-collection phase of the update cycle also seems to time out too early after the first cycle. All three should behave reliably per panel.

The `reinit` field is declared `static`. The comment in the import handler even says so: the flag is shared by all panels of this type. When the import dialog returns `DialogResult.OK` on one panel, it sets `reinit = true`, and the next tick of any instance sees it and reloads everything. Nothing here suggests the reload is meant to be global, because the import goes into one device's `param` set. So I make the field an instance field and reword the comment to say it belongs to this panel only. Whatever code reads and clears `reinit` in the tick then works on its own copy without further changes. Still, I want to check that no static member of the class touches it, since that would no longer compile.

Next, the receive queue. `rxMsgDataQueue.Clear()` is called without a lock before a write, before a cyclic read, after the data recorder closes, after both export paths, and after the import dialog. A `lockRxQueue` object already exists, and probably the receive callback enqueues under it on another thread. An unlocked `Clear` racing an `Enqueue` can corrupt the queue or lose a reply in a confused state. I wrap each of these clears in `lock (lockRxQueue)`. I could switch to a concurrent queue instead, but that would change every enqueue and dequeue site. Taking the existing lock keeps the change local and matches the code's established convention. Before finishing I grep for any remaining unlocked access to `rxMsgDataQueue`.

Then the timer. When the state machine moves to `UpdateState.CollectResponses`, it calls `t2.Start()`. If `t2` is a `Stopwatch`, as seems likely, `Start` resumes from the already accumulated elapsed time instead of starting from zero. From the second cycle on, the collect phase would believe its time budget was mostly spent already. `Restart()` resets and starts in one call, so each collection window is measured fresh. If `t2` turns out to be a custom timer type, I need to confirm its `Restart` has the same meaning.

Edge cases: the import handler still clears the queue after the switch in every branch, so that flow stays as it is. The cancel branch sets `visible = true` and the OK branch relies on the reinit path. None of that changes. Holding the lock during `Clear` is short, so there is no risk of stalling the receive thread. I also want to confirm that `lockRxQueue` is an instance object and not shared across panels.

For tests, I would open two panel instances, import on one, and assert that only that one reloads. I would also add a test that drives the update cycle twice and checks that the second collection window gets its full timeout. A stress test that enqueues from a background thread while the panel clears would pin down the locking.